The UI tests open the program's main window in many places and have to close it again, but each test does this by hand with its own try/finally. Some steps run after the window is open but before the guarded block starts: the initial wait for the window to load, reading a control, or loading and checking goods during import setup. When one of those steps fails, the window stays open and can affect the tests that follow. I want every test that opens the main window to be sure it closes, however the test fails, and I want that guarantee in one shared place instead of copied into every test.

Right now the shared helper `Otworz_Form31` creates a `Form31`, shows it, waits 500 ms with `Czekaj` and returns it. Each caller then opens its own `Try` and closes the form in `Finally`. The guarded block starts only after the helper returns. Anything thrown during the wait, or by code the caller runs before its `Try`, skips `f.Close()`. In `Testy_Dzialania` one test reads the `ComboBox_TypPliku` control between opening the window and its `Try`. In `Testy_Import`, `Przygotuj` opens the window and then loads the XML and checks the goods before handing the form back, so a failing load leaves the window open. That is a real leak in a suite where all tests share one UI thread and one set of static state.

The root cause is that the form's lifetime belongs to each caller instead of to the code that creates it. I will replace the factory with a helper that takes the test's steps as an `Action(Of Form31)`. The helper shows the form and wraps the wait and the steps in one `Try` that closes the form in `Finally`. The helper is then the only place that opens the window, and it always closes it. Each test body becomes a lambda `Sub(f) ... End Sub`. An alternative would be a disposable wrapper used with `Using`. But `Form31` is probably a WinForms form, where `Dispose` is not quite the same as `Close`, and the tests already wrap their bodies in a lambda passed to `UI`, so nesting one more lambda fits the current style better.

In this file there are five tests to convert. Four are simple: the body moves into the lambda and the `Finally`/`End Try` goes away. In `Lista_formatow_zapisuje_wybor_a_test_pliku_rozpoznaje_PROCERA_XML`, only the configuration part uses the window. The later loop over `dobry.xml` and `zly.xml` stays outside the lambda, as before, so the window closes exactly where it used to. The `Okno = Sub(okno) ...` handler is assigned inside the lambda and behaves as it does today. Locals such as `xml` in the first test are captured by closure, which is fine in VB.

Elsewhere, `Testy_Start` and `Testy_Dzialania` get the same conversion. The `Testy_Dzialania` test that opens the window twice to check that the chosen options persist becomes two calls in a row, and the `formaty` lookup moves inside the first call. `Testy_Import` needs more care. `Przygotuj` keeps only the database and parameter setup and no longer returns a form. Loading and checking goods move into a small helper that runs inside the window's lambda. The old `przed` callback that created `IMP-1` before the window opened becomes a plain statement, `id1 = Towar_ERP(...)`, between setup and opening. I also need to look at any other callers of `Otworz_Form31` so none are left once it is gone.

Assertion failures inside the lambda are exceptions. They pass through the helper's `Finally`, close the window and then reach xUnit unchanged, so test results should be the same as before. If `kroki` throws and `Close` also throws, the second exception hides the first. That risk already exists with the current pattern and I will accept it.

The existing tests should still pass with the same assertions and the same order of steps. That shows the refactor keeps behaviour the same, including settings that persist between two windows in a row. The new guarantee is that the window closes even when a step fails, including during loading, and that is where it matters most.